The code that loads the master, slave, hardware, mask, machine, host, OPC and user configuration from the database is full of explicit `(ArrayList)` casts on rows pulled from tables. The table DDL builders have matching `(FieldColumn)` and `(Precision)` casts. These collections now appear to be strongly typed, so the casts add noise, hide what the real element types are, and would cover up a genuine type mismatch. The casts should go, so the code reads cleanly and relies on the compiler's type checking. Runtime behaviour must not change.

Right now this loader fetches rows through calls like `parmMasterDB.letTable(null, stri)`, which is declared as returning `List<ArrayList>`. It then indexes into the result and casts each element back to `ArrayList` before passing it to `getObject`. The same pattern repeats for the master, slave, hardware (`tabH`, `tabP`, `tabC`), mask, machine, host connection, host DB, VAC, WEB, OPC type and field tables, and the user list. With a `List<ArrayList>` the indexer already yields `ArrayList`, so each cast is an identity conversion. It does nothing at runtime and only makes the reader wonder whether the element type is something else.

I think the cause is that the table-reading API used to return an untyped `ArrayList` of rows and was later changed to a generic list, while the call sites kept their old casts. The DDL builders for PostgreSQL, SQL Server and Sybase show the same leftover. `columnTab[i]` is cast to `FieldColumn`, and the local `precision`, already declared as `Precision` and filled via `this.precision ?? new Precision()` in two of them, is cast again to `Precision` each time a field is read. I want all of these simplified together so the codebase is consistent.

I could instead add `var`, or switch the loops to `foreach`. I'm holding back from that on purpose. Keeping the explicit `ArrayList` declarations and the index-based loops means the only thing that changes is the cast. Where the same index is used across parallel lists, as with `tabH[h]`, `tabP[h]` and `tabC[h]` in the hardware loop, keeping `for` also keeps that correspondence easy to see. A broader rewrite would mix a pure cleanup with structural edits and make the work harder to review.

The real risk is a variable that is not actually a `List<ArrayList>`. I only see the declaration of `tabD` directly. `tabM`, `tabS`, `tabH`, `tabP`, `tabC`, `tabMask`, `tabMach`, `tabHostCon`, `tabHDB`, `tabHVAC`, `tabHWEB`, `tabT`, `tabF` and `listT` probably come from the same `letTable` style of call, but I still need to check each declaration. If one is still a plain `ArrayList` or a `List<object>`, dropping the cast fails to compile, which is fine because the compiler flags it for me. The same goes for `columnTab` being a `List<FieldColumn>` in the DDL builders, and for `precision` in the PostgreSQL builder being typed as `Precision`. Runtime behaviour is unchanged wherever it compiles. That includes existing edge cases such as indexing `[0]` on a result that might be empty, which behaves exactly as before.

Apart from this loader, other call sites of `letTable` elsewhere in the project probably carry the same redundant casts. They are worth a search, though they are not needed for correctness. I don't expect any signature changes to be needed, because the generic return types already exist.

For verification, the main check is that the project builds with no new errors or warnings. Beyond that, a test should confirm that loading the configuration still fills `StructMaster`, `StructSlave`, `StructHwo`, `StructMask`, `StructMachine`, the host structs, `BundOPC`/`FieldOPC` and the user list with the same values from a known dataset. For the DDL builders, a test should confirm that the generated CREATE TABLE text for a column set with int, string, double and timestamp fields is identical character for character, including the `precision`, `nDecimal` and `size` values that end up in the NUMERIC, decimal, nvarchar, VARCHAR and DECIMAL clauses.